The region analyzer code contains redundant casts: `AnalysisStepCollection.Count` is cast to `int`, and a region class ID is cast to `long` before it is passed to `SortItem1`. These casts add noise and hide the real types from readers. Remove them so the code reads plainly, with behavior left exactly as it is.

Three places cast for no clear reason. The loop that looks for the Class step when TilingSetup is missing writes `(int)this.AnalysisStepCollection.Count`. The load path for "AnalysisStepCollection" does the same when it checks whether to drop a leading Start step. The region-class sorting code writes `new SortItem1((long)item.ID)`. `Count` is probably already an `int`, so that cast does nothing. For the ID, `SortItem1` evidently accepts an integer literal (`new SortItem1(255)`), and the key is compared with 0, so an implicit widening to `long` would happen anyway.

Before I drop each cast I still need to check two things: what type `Count` has on that collection, and what type `RegionClass.ID` has. If `ID` turns out to be unsigned or otherwise not implicitly convertible, or if `SortItem1` has overloads where the cast chooses which one is called, I must keep that cast. I don't plan to change any other logic. Existing tests should pass unchanged. It is also worth confirming that sorting region classes still yields the same keys, including 255 and the zero-key check.